When a crate checks whether enemy bodies can see it, one body whose line of sight is blocked by ground stops the check for every other body still waiting in that pass. Each body should decide on its own, so enemies with a clear view still spot and look at the crate.

In the spotting loop in CrateScript, for a body farther than 2.5 units away, I run Physics2D.LinecastAll on the "Ground" layer from the crate to that body. Right now the first hit that isn't the crate's own transform triggers a `return`. That leaves the whole method, not only this body's check. So a single occluded enemy early in the loop makes every later body skip the spotting step, even when they have a clear line to the crate. The existing comment already says this, and it is the bug.

A `continue` inside the foreach would only move on to the next hit, so it doesn't fix this. I'll keep a per-body `seen` flag instead. A blocking hit clears it, and only if it stays set do I set ai.targetX and call CustomLook. The flag also makes it clear that the crate's own collider never blocks. A test should place two bodies, the first behind ground and the second in the open, and check that the second still targets the crate's x.